Advanced production buildings throw out-of-range errors in a few situations. Asking for the next cook-slot expansion cost fails once every expansion has been bought. Asking for the remaining time of a slot with no entry in the cook list also fails. Separately, a building reports no free slots even when one of its slots holds an empty entry. Callers should get a clear "no more expansions" answer. Unused slots should read as empty, and emptied slots should count as free so new products can be queued.

Right now GetExpansionCost indexes cookExpansionSlotCost with cookSlots minus cookStartSlots. Its own comment says that index runs past the end once everything is bought, so it throws there. I'll compute the index and return null when it reaches the list's Count. Clamping to the last entry would wrongly offer a further expansion. Callers of GetExpansionCost probably assume a non-null ProductAmount, so each one needs a look to handle null, for example by hiding the expand button. GetProductRemainingTime already returns -1 for a null entry or a null product. An index at or beyond cookList.Count should be treated the same way instead of throwing, since UI code probably asks about every slot up to cookSlots.

HasFreeSlots only compares cookList.Count with cookSlots. A list padded with null entries, or entries with a null product, looks full even when nothing is cooking. I'll also return true when any entry is null or has no product. Whatever code fills the slot should then reuse that entry and not append, which still needs checking. Tests should cover these cases:
- a fully expanded building returns null;
- the last valid index still returns its cost;
- an index past cookList.Count returns -1;
- a full-length list with one empty entry reports a free slot.